The access test writes a hand-built password hash file, then checks that requests are refused and later allowed. If the hand-assembled header, salt or key bytes are ever wrong, the test fails later, or passes for the wrong reason, and the cause is hard to see. The test should first confirm that ASP.NET Core Identity accepts the fixture hash.

Right now the test derives a key with Rfc2898DeriveBytes.Pbkdf2 from "secret", a random 16-byte salt, 210_000 iterations, SHA512 and a 32-byte output. It puts a hand-written header byte array in front of the salt and key, base64-encodes all of it inline inside File.WriteAllText, and writes it to password.hash. Nothing checks that those bytes form a hash the Identity hasher understands. A mistake in the header would only show up through the app's later behaviour. The refused-request assertion would still hold, so the test could look fine even though the fixture is broken.

I'll compute the base64 string once into a local, check it with new PasswordHasher<object>().VerifyHashedPassword(new(), hash, "secret"), and write that same string to the file. I assert NotEqual to PasswordVerificationResult.Failed rather than Equal to Success, because the hasher may report SuccessRehashNeeded when its defaults differ from the fixture's settings, and that still means the format is valid. I could generate the hash with HashPassword instead, but keeping the explicit bytes pins down the exact stored format the app reads. This needs a using for Microsoft.AspNetCore.Identity, and I still need to check that the test project already references that assembly.